Two database tests in HydraImageExchangeTests, DatabaseIsCreatedAndKeepsImageRows and MigrationFillsTheDicomDirXmlOfQueuedImagesAndStops, fail under Mono when they run after tests that use WCF. SQLite refuses to open a connection because a completed ambient transaction is left on the thread. These tests should pass no matter which tests ran before them on the same runner thread.

Right now both tests open their SQLite databases directly on the xUnit runner thread. Other tests in the suite use Mono's WCF, which leaves a completed ambient transaction behind on the threads it runs on. When one of these database tests then lands on such a thread, SQLite sees that transaction and refuses to open a connection. The test fails only because of what ran earlier on that thread, not because of anything wrong in the Hydra code under test. Clearing the ambient transaction from inside the test would depend on Mono internals. Changing how the WCF tests clean up is outside this file and probably not something I control. A fresh thread never carries that state, so running each test body on its own thread is the simplest isolation.

I'll add a small helper that starts a thread, runs the action, joins it and captures any exception. It rethrows the exception wrapped with the same message, keeping the original as the inner exception so assertion failures stay readable. Each [Fact] becomes a one-line wrapper around a private static method that holds the existing body unchanged. The catch has to be inside the thread, because an unhandled exception on a thread of its own would crash the runner rather than fail the test. The [Collection("Hydra")] attribute stays as it is.